When a front end binds a null through setBigDecimal, setDate, setTimestamp, setTime or the offset setters, the request arrives with a null value. The backend translator then throws instead of binding a database null. These calls should produce a null parameter, just as an explicit null request does.

The translator switches on the request type and converts the payload. For RdSetBigDecimalRequest it calls Value.FromRdDecimal(), for the date request Value.ToDate(), and for the datetime, time, time-offset and datetime-offset requests the matching conversions. All of these are called on Value directly. A JDBC front end sends setBigDecimal(i, null) or setDate(i, null) as a typed request with a null value, not as RdSetNullRequest, so these calls probably fail with a null reference. I could normalise such requests into RdSetNullRequest upstream, but adding a null-conditional at each conversion site is smaller and keeps the type-specific handling intact. The reference-typed cases like bytes and XML already pass their value through unchanged.

The tests need to cover this. In the existing translation data set, I'm adding one case per affected request type with a null value and the SQL type code already used for that type, and each should translate to null. These sit beside the RdSetNullRequest case so the two ways of sending null are checked against each other.